The project tests miss several edge cases that users can hit. A database journal file left next to a project's file could show up as an extra project in the local project list. In the release dialog, a release type typed by hand that is none of the three known types could still send something or close the dialog. Pressing Enter again on the comment box after a comment has been posted could post an empty comment. The tests should pin down the correct behaviour in each case, and cleanup should leave no journal files behind between runs.

Cleanup currently deletes only the file that `CaldebexProjectData.GetProjectDBPath(guid)` returns, with backslashes normalised to `Path.DirectorySeparatorChar`. A journal beside it stays behind. I will compute that normalised path once and delete both the file and the same path with "-journal" appended, so leftovers do not leak into later tests. Since I am about to create journal files on purpose, this matters even more.

In the local-project test I will write an empty journal next to the `mine` project's file before anything reads the list. Then I will assert with `Assert.Single(CaldebexProjectData.GetLocalProjectList(), mine)` that `mine` appears exactly once in the list. The list probably comes from enumerating files in the project folder, so a loose name match would count the journal as a second project. If the assertion fails, the listing code needs a look. I am putting this check before the control is hosted so that a stray entry cannot muddle the later UI assertions.

In the release dialog test, an earlier click with "通知" and receiver "张三" already shows a message. I will then type "转发", which is none of the three known types, into `cbRleaseType` and click OK again. I expect a message, a `DialogResult` that is not OK, and a `ToName` that is still empty for that row. The existing check on `ToName` runs after the new click, so it also covers the case where nothing was sent.

For comments, the edit dialog test now sets "再做注册", presses Enter, and expects 2 entries in `panelCommentList`. I will press Enter once more. The box should have been emptied after posting, so the count must stay at 2. This relies on the box clearing after a post, and the test exercises that too. The other comment control's test gets the same check, where the list must still hold one entry. In each case the point is that an empty box posts nothing.